Calling Create_PDF_from_FRX from a thread that has a Windows Forms synchronization context, such as a UI thread, can hang forever instead of producing the PDF. Callers from UI code need it to return "1" with the exported file, just as it does elsewhere.

Create_PDF_from_FRX currently blocks on Create_PDF_from_FRX_Async with GetAwaiter().GetResult() on the caller's own thread. When that thread has a WindowsFormsSynchronizationContext, the awaits inside the async method try to resume on that context. The thread that owns the context is stuck waiting for the result, so it can never run the continuation, and the call deadlocks. The existing test probably calls the method from a plain test thread with no such context, which is why the hang has gone unnoticed.

I will start the async work with Task.Run so its awaits resume on the thread pool rather than on the blocked thread. The async method already catches its own exceptions and returns "0", so the outer catch and the logging stay as they are. Putting ConfigureAwait(false) on every await inside the async method would also work, but it is easy to miss one, and the test below would not show which one. The test runs the export on a background thread that installs a WindowsFormsSynchronizationContext. It asserts that the thread joins within 30 seconds and that the result is "1", so a regression fails the test instead of hanging it.